GetProductStatusDS takes a table of order lines and fills in each line's part, price and stock, but nothing in the pricing job tests checks how it behaves. Two cases matter most: a line given only by barcode, and a line whose quantity reaches a customer quantity break. A line that names an unknown part also needs to come back clearly marked. If the lookup or the price basis drifts, the customer quietly sees the wrong part or the wrong price. I want this behaviour pinned: barcode lines resolve, prices follow the line's ordered quantity, and unknown parts report "Not Found".

The Job01Pricing fixture already sets up customer C1 on price level B10 and product P1 at Price1 20 and Price2 15, with 9 in stock and 2 on customer order. It also has a CustPrce break that gives C1 a price of 11 from quantity 10. The existing assertions reach that break through GetProductQtyPriceDX and check CentralService.GetProductPrice, which returns 13.50 and 7 available. GetProductStatusDS is the order-status path that takes a whole DataSet of lines, and it is never exercised here. P1 also has no barcode in the fixture, so a barcode-only line could not resolve to anything.

I'll give P1 the barcode '9300' in the existing Product insert rather than add a second product. That keeps one product shared by all the pricing checks. I still need to confirm that adding a barcode doesn't change what the other assertions on P1 return. Nothing they query looks barcode-dependent, but it needs a look. I'll put the new check beside the GetProductQtyPriceDX one, since both cover the same quantity break, and not in a new test class with its own fixture.

The input table has to match what GetProductStatusDS reads. That means columns named Barcode, Part, Ord, Description, RefPrice, Disc, Price, InStkQty and Available. I should check the method to confirm that it takes the quantity from Ord and the lookup key from Barcode when Part is blank. The first line carries barcode 9300, no part and an order of 10, which lands exactly on the break boundary. That boundary matters because an off-by-one comparison or pricing at quantity 1 would give a different price. The second line names P9, which doesn't exist, and covers the not-found branch. I'll call the method with the DataSet, an empty second argument, customer C1 and the fixture folder.

The assertion should pin four things together. The barcode line resolves Part to P1. Its Price is "11.00", which shows the break applied at the line's own quantity and in the expected format. Its Available is "7", stock 9 less 2 on customer order, matching the CentralService figure. The unknown line's Description reads "Not Found". Comparing them as one array keeps the check compact and shows every mismatch at once.